TweenNode's constructor and timing code refer to the unclear names `b.j` for the easing parameter and `GameConfig.InputBlocker.E` for the clock. Readers cannot tell what these are or what they do. The node should use readable, meaningful types and clock calls, matching the sibling delay node.

Today TweenNode converts its duration from milliseconds to seconds in `myDelay`. On the first tick of a run, when `nodeData.myFloat` is zero, it stores a deadline of `InputBlocker.E(true) + myDelay`. It returns Success once the deadline minus the current clock drops below zero. The easing parameter is typed as `b.j`, which says nothing about its meaning. `E` likewise hides that it returns total elapsed seconds. `GameConfig` now has a `TweenEase` delegate that maps progress in [0, 1] to eased progress, and an `InputBlocker.elapsedTimeTotal(bool)` method that returns `UnityEngine.Time.time`. I can point the node at those.

The behaviour should stay exactly the same. The zero sentinel and the strict less-than comparison are kept, so only the names change. The delay node with random variation gets the same clock rename. Callers that pass the easing argument probably need to supply a `TweenEase` now, and that still needs a look. A test should pin down two things: the node does not return Success before the duration has passed, and it returns Success once the clock has moved past the deadline.